Several names in the controls and helpers are misleading or misspelled. There are timer handlers whose local is called "clicked", "Currrent" with three r's, "Shoe" instead of "Show", and swapped SID constant names. We want the names cleaned up so the code reads truthfully and stays easy to maintain, with no change in behaviour.

In this file, both `_GPUTweakStatusControlTimer_Tick` and `_GPUTweakDelayTimer_Tick` cast `sender` to a local named `dtClicked`. Nothing is clicked. The sender is the DispatcherTimer that just fired, and each handler only uses it to stop that timer. The status handler then restarts `_GPUTweakDelayTimer` for a second read, and the delay handler calls `ReadGPUTweakStatusInBackground`. Renaming the local to `timer` says what it is. The casts and calls stay the same, so the null-cast behaviour is unchanged.

This is part of a wider naming pass. Other files fix `GetCurrrentProfileName`/`GetCurrrentProfileID`, `ShoeResult`, `hTPLib`, and the `PrifileID` delegate parameter. They also rename the swapped `SECURITY_BUILTIN_DOMAIN_RID`/`DOMAIN_ALIAS_RID_ADMINS` locals and swap the argument order to match, so the values passed to `AllocateAndInitializeSid` stay 32 then 544. The existing helper tests only need the renamed method calls. Nothing new needs pinning beyond a clean build and unchanged results.